When a user picks a data type (W, I, D, L, F or bit) in the Data Type row of an instruction's property sheet, the choice is thrown away. Only the operands reach the selected instruction. The instruction should take on the chosen data type, the program should be marked modified, and the sheet should then show the instruction with its new type.

SetSelectedOperands already receives a dataType argument, which defaults to EnumDataTypes.NOTINITIALIZED. It copies each operand into the element, stopping at whichever is smaller of operands.Count and element.GetNoOfOperands(). Then it sets the modified flag on Constant.MainProgramID. It never reads dataType, so the sheet's data type choice has no effect.

The fix is to apply dataType after the operands. I only do that when the element is an AdvancedInstruction, because that is the type exposing SetDataType. The sheets also pass values that mean "nothing chosen", such as the NOTINITIALIZED default, and I must not overwrite the instruction's type with those. I could list the valid enum values myself. Instead I treat a value as a real choice when DataTypeHelperFunctions.SelectDataType returns a non-empty string, so the rule stays consistent with how data types are shown elsewhere. I still need to confirm that SelectDataType returns an empty string for NOTINITIALIZED. A test should check two things: choosing D in the sheet changes an advanced instruction's type, and calling without a data type leaves the existing type alone.